An Asset should be tied one-to-one to a Journal and share its key, just as table transactions do. Today an Asset gets its own database-generated Id. Assigning its Journal neither updates the key nor the journal's link back to the asset, so the two sides drift apart.

Right now Asset.Id is marked IsDbGenerated, and the Journal association joins through a separate JournalId. The Journal setter only stores the entity. It does not set any key and does not touch Journal.Asset. An asset linked in memory can therefore carry a stale key or leave the journal unaware of it. TableTransaction already has a two-way setter, and I am moving it to the shared-key form as well. I want Asset to follow the same pattern rather than invent a second style.

Asset's primary key becomes the journal's JournalId. I drop IsDbGenerated and point ThisKey at Id. The setter returns early when the same value is already loaded or assigned. Otherwise it clears the previous journal's Asset, links the new journal back to this asset, and copies JournalId into Id. Setting null resets Id to zero. This assumes Journal exposes an Asset property; that needs checking. Asset's JournalId column probably becomes redundant, and the Assets table identity must be dropped. Tests should pin down the synced Id, the back-reference, clearing the previous journal, and null handling.